The settings dialog can break the configuration. When a value that does not parse is entered, such as "yes" for IsHaveDsp, saving reports the error, but the bad value has already been written to Config/setting.ini, so the next start fails. The settings in memory are also left half-updated. Separately, if the first thing the panel reads at startup is GlobalConfig.IsHaveDsp, it gets false instead of the file's value. A failed save should leave both the file and the running settings untouched, and IsHaveDsp should always reflect the file.

Today, `BasicConfig.Settings` is one long-lived dictionary. `Load` clears it, fills it from the file, and then parses typed values out of it into `ModuleConfig`, `SearchAddress`, `DevicePort` and `GlobalConfig.IsHaveDsp`. The dialog's `OnAffirmative` writes each trimmed box text straight into that shared dictionary and then calls `Save`. `Save` writes the dictionary to the file and then calls `Load`. So the order is mutate, persist, parse. When `bool.Parse` or `IPAddress.Parse` throws inside `Load`, the file already holds the bad text. The in-memory dictionary holds it too. Any typed values assigned before the failing parse have already changed, while the rest keep their old values.

The fix is to reverse the order. All parsing should happen on a candidate dictionary, with nothing assigned until every parse has succeeded. Then the new values are published, and only after that is the file written. I'll put the parse-then-assign step in one private routine that `Load` and `Save` share. `Load` builds a fresh dictionary from the file instead of clearing the live one, and `Save` takes the dictionary to save as a parameter. `Settings` gets a private setter and is swapped by reference, so a failed save leaves the exact same instance in place. I considered keeping `Save()` parameterless and restoring the old file after a failed reload, but that still briefly exposes bad state and needs a backup copy. Parsing before writing is simpler.

The dialog then has to stop mutating `BasicConfig.Settings`. It should build its own dictionary from `_boxes` and pass it to `Save`. One thing to check: the saved dictionary now holds only the keys the dialog has boxes for. If `_boxes` does not cover every key in the file, the missing ones would be dropped, so I need to confirm the dialog creates one box per setting. Any other callers of the old `Save()` will stop compiling, while code that writes into `Settings` directly still compiles; both need a look.

The IsHaveDsp problem comes from type initialization. The value only lands in `GlobalConfig.IsHaveDsp` when `BasicConfig` gets initialized, and probably its static constructor is what calls `Load`; I'll confirm that. If code reads `GlobalConfig.IsHaveDsp` before touching anything on `BasicConfig`, nothing has loaded yet and the read sees the default `false`. I'll give `GlobalConfig` a static constructor that forces `BasicConfig`'s initializer with `RuntimeHelpers.RunClassConstructor`. I'm keeping the property on `GlobalConfig` rather than moving it, so existing readers and writers stay unchanged.

The cycle is fine. When `BasicConfig`'s initializer assigns `GlobalConfig.IsHaveDsp`, that triggers `GlobalConfig`'s constructor, which asks for `BasicConfig`'s initializer again. The runtime does not re-enter an initializer already running on the same thread, so the call returns and the assignment goes through. If `GlobalConfig` is touched first, `BasicConfig` loads fully before the property is read.

Two tests should pin this down. The first creates a fresh AppDomain, where nothing has touched `BasicConfig`, reads `GlobalConfig.IsHaveDsp` there first, and expects the file's value, which is `true`. The second copies the current settings, sets `IsHaveDsp` to "yes", and expects `Save` to throw `FormatException`. After the throw, the file text must be unchanged, `BasicConfig.Settings` must be the same instance as before, and `GlobalConfig.IsHaveDsp` must still be `true`.